Several names in the export screens no longer match their controls. The load handler of UCDadosExportacao is still named for an older control, and a local variable is capitalised like a property. Rename these so the code reads consistently, with no change in behaviour.

In UCDadosExportacao, AtualizaComponentes keeps its selection flag in a local called ComponentesAtivados. The PascalCase makes it look like a member, although it is local. The flag drives lblSelecionados and btnAvancar.Enabled, and that logic stays as it is. I give it camelCase, componentesAtivados. The load handler is still called UCExportacao_Load, but the designer registers the control under Name "UCDadosExportacao". I rename it UCDadosExportacao_Load so it follows the usual ControlName_Load pattern.

The handler is wired through this.Load += in the designer file, so that subscription has to change with the rename. Otherwise the build breaks. I take the chance to tidy the neighbouring designer names too, lblQuantidade becoming lblSistema, along with similar mismatches in UCGeraPlanilha and the final screen. There is no behaviour to test. A successful build, and the screen still loading with the button enabled only after a selection, confirms the rename.